Several handlers in the main form still use placeholder local names such as f1, num, str1, upper1 and obj. These names say nothing about what the variables hold. The worst case is upper1, which holds the full path of a project file about to be deleted. The name suggests an upper-cased string, which could mislead someone reading the delete logic. The locals should have descriptive names, and one needless temporary should go, so the code reads clearly. Behaviour must not change in any way: menus, grid settings and project deletion stay exactly as they are.

This is a readability pass over the main form. The handlers already work. The layer-properties toggle, the grid-spacing menu, the raster menu enabling, SaveGridSettings and the project delete handler each use locals whose names carry no meaning. In the layer toggle, f1 holds the frmLayerProperties instance returned by getInstance before Show(dockPanel) and loadLayers are called. In SaveGridSettings, str1 is the path built from GlobalFile.SysPath and "VSettings.xml". In the delete handler, upper1 is the result of GlobalFile.VorhandeneDatei(frmProjektDialog.FullName).

The name upper1 worries me most. The value is not upper-cased anywhere. It is lowered only inside the comparison with glbProject.Filename. It is used as the key for recentProjects, passed to File.Exists and File.Delete, and used to derive the project folder through GetFileNameWithoutExtension. Someone who assumes it is upper-case might think the recent-projects lookup or the delete depends on case. I'm calling it projectFile, which matches what the surrounding comments already say about it. f1 becomes layerProperties, str1 becomes settingsFile, and the two foreach variables named obj become item.

In the grid menu, num is assigned from GlobalFile.RasterAbstand and used only once, as the switch expression num - 5. I'll switch on GlobalFile.RasterAbstand - 5 directly. The value is read once either way, so the mapping the comment describes is untouched. That is 5, 10, 15, 20 and 25 going to cases 0 through 20, with other values leaving the checks alone. I considered a larger cleanup instead, such as replacing the offset switch with a lookup, or merging the two identical recent-projects removal blocks in the delete handler. Those are behavioural refactors, and the task is to clarify without risk, so I'm leaving the structure as it is.

Renaming obj to item needs a check for scope collisions. In the delete handler, the foreach over ProjectGenerellToolStripMenuItem.DropDownItems declares a ToolStripMenuItem menuItem inside its body. Earlier blocks in the same method also declare menuItem, but they sit in sibling scopes, so there is no conflict today. The new name item must not shadow or clash with anything in the enclosing method. The same goes for item in the raster handler, next to the local named instance. settingsFile must not collide with anything in SaveGridSettings, whose other locals are doc and the xmlNode variables. A compile settles all of this.

No other code changes alongside this. These are all method-local names, so no callers, designer code or event wiring is affected. The comments in the delete handler that refer to "the chosen file" still read correctly with projectFile.

For verification, behaviour should be identical. Toggling layer properties should still show and load the panel. Each stored spacing from 5 to 25 should still check the matching radio item when the menu opens. Saving grid settings should still update VSettings.xml in place, keeping unrelated elements. Deleting the open project should still clear it, remove its recent-projects entry, delete the file and its same-named folder, and leave the recent-projects items with exactly one loadRecentProject handler each.